Several classes carry prose comments describing how they behave and who uses them, such as Familiar and PlayerAttachment. Those descriptions may no longer match the code, and outdated notes mislead readers. The wanted outcome is that these classes carry no stale behavioral narration, with no change in behavior.

Familiar has a header comment and short notes on spawn(), despawn() and getRandomEnemy(). They say the player spawns it and calls spawn(), that its damager is on the player's team, that it follows the player's layer through sortingOffset, and which animations play. Many of these claims depend on code outside the class, such as the player's spawning logic, damager team setup and sorting updates. I cannot confirm them from Familiar alone, so they can drift without anyone noticing. PlayerAttachment has the same kind of header, naming specific items and layer-following behavior.

I could rewrite each comment to be accurate. That means checking every claim against the player and animation code, and the text would go stale again later. Deleting them is cheaper, and the method names already say enough. I leave all code untouched, including the bodies of spawn, despawn and getRandomEnemy. The same cleanup probably applies to the other classes changing alongside. Since nothing executable changes, a build that compiles cleanly is the only check needed. No behavioral test applies.